The room test suite for rooms 43 to 54 stops at room 49, so rooms 50, 51 and 52 have no walkthrough coverage. A regression in any of their puzzle flows would go unnoticed. Room 52 also has a visible bug: once the candle is lit, the flame fades in but never sways, so it looks frozen. I want each of these three rooms played end to end the way a player would solve it, including the steps that should not work yet. I also want the candle flame to move once it appears, and a test that fails if it stays still.

The test class already walks rooms 43 to 49 through the shared helpers: Room, Obj, Btn, Item, Play, Use, Tap, Host.Down/Up/Wait, State and AssertSolved. Each walkthrough builds only the objects a room's scripts need, wires them to the RoomController, and drives input. I'll follow the same pattern for rooms 50, 51 and 52, ending each test with AssertSolved. Playing the whole sequence in one test checks the state handoffs between scripts, and that is where these rooms are most likely to break. Testing each script alone would miss those handoffs.

Room 50 has a receiver, a rag, some dirt over a keypad, and a code. The receiver responds to device tilt, so I set Input.acceleration to a flat reading before Play and change it to an upright reading afterwards. After a 2.5 s wait the room should be in state 2. Next I check a negative case: holding on the dirt for 1.5 s with no rag selected must leave the Door050SlideRag component still enabled. With the rag in use, a 1.1 s hold followed by a short wait should reach state 5. The keypad button's collider starts disabled so that it cannot be pressed early. Once the keypad is open, I tap it, step one frame, and enter "50" on the keyboard controller shared by Door050KeyboardButton and Door050KeyboardEventsHandler.

Room 51 has two flies and two traps. Each trap uses closed/opened/closed sprites and the OnDown/OnRelease messages. I send OnTriggerStay to the first trap with the first fly's collider before the trap has been opened, and the fly must stay active. This is the case where a closed trap catches nothing. Then, for each trap, I tap it and send the trigger again, and the fly should be deactivated. After a 0.6 s wait the room should count as solved. The flies get small path positions and speeds so that their movement scripts have valid values to run with.

Room 52 is where the bug is. The player wipes the ghost sheet with the rag, which reveals the match box. The match box collider starts disabled, so it can only be picked up after the wipe. The player then lights the candle, puts it in the holder, and opens the door with the key. Door052Flame.Start currently only fades the flame's alpha to 0.8 over 0.5 s. Nothing starts its sway, which is probably why the flame looks frozen. I'll have Start also call MoveFlame and update the summary comment to match. I'd rather start the sway from the flame itself than from Door052Candle, because the flame is activated when the candle lights and its own Start is the natural place to begin its animation.

To pin the fix down, the room 52 test waits one second after lighting the candle and asserts that the flame's localEulerAngles.z is no longer 0. That fails if the sway never starts and passes whatever angle the sway reaches. The other checkpoints are state 4 after the wipe and state 7 once the candle is placed. They confirm the ordering, so the door only opens after the earlier steps.

Whether the timings hold depends on LeanTween and the room scripts' own delays. The chosen waits, 1.1 s for rub and placement and 0.6 s for the final transitions, probably need a quick check against each script's tween durations. A wait that is too short would show up as a state mismatch rather than a silent pass.